This billing screen still opens invoices through `InvoiceForm3.OpenAsync` and fills the document picker through `LoadDocumentsAsync`. The invoice form and document picker loading APIs are being reworked, so these calls need to move to the new entry points. The screen should build and behave exactly as before.

Right now this screen opens an invoice in two steps. It awaits `InvoiceForm3.OpenAsync(invoiceId.Value)`, then closes the splash and shows the form modally. In a second place it builds a `DocumentPickerForm`, awaits `LoadDocumentsAsync(documentIds)`, closes the splash and shows the picker over `ParentForm`. The loading entry points on both forms are being renamed across the billing code, so these calls probably stop compiling once the old names go. `OpenAsync` looks like it is being split by purpose. Invoice-id callers go to `ConfirmAsync`, and a patient-id caller elsewhere goes to `CreateForPatientAsync`. Here the argument is an invoice id, so `ConfirmAsync` is the right one.

I keep the rest of each block as it is: the `using` scope, awaiting the load before `SplashHelper.CloseSplash(true)`, and only then `ShowDialogTracked`. That way the splash still never sits over the modal dialog. The picker moves to `LoadDataByIds` with the same ids. I should check that the other callers are migrated the same way. A test should confirm that the screen builds, that it opens the right invoice with the splash closed first, and that the picker lists exactly the requested documents.